The job tests in the O3App test project send their HTTP calls to the in-process host through a helper named Jobs9Http. That name ties the helper to one batch of job work. Yet tests for inventory query, barcode check, Bluetooth print config, WIP inventory and more all depend on it. The name no longer says what the helper does, and it reads oddly to anyone adding tests for later jobs. I want all these tests to reach the host through a helper whose name describes its role: posting to and getting from the test host. The request bodies and assertions must not change.

Today this test class calls Jobs9Http.Post against the client from ProgramHost.Client(p). It covers the STKInventory/QueryInventory scan types "0", "1" and "2", the not-found barcode, the empty barcode, a bad scanType of "x", and the undefined-parameter case. Other job test classes use the same helper for Post and Get: the ProductBarcodeCheck, PrintServices and WIPInventory tests. So the helper has become the shared way for every job test to talk to the host. Its name says otherwise, and the only problem here is that name.

I plan to rename the helper to HostHttp and keep its Post and Get signatures exactly as they are. Each call site then changes only its class name. I could leave Jobs9Http as a thin alias that forwards to HostHttp. That would let callers move over bit by bit, but it keeps the misleading name around, and all the callers are tests I can update together. A clean rename is simpler, and the compiler will flag any call site I miss.

Every class that uses the helper has to change, and the helper's declaration probably needs renaming along with its file. I should search the whole test project for Jobs9Http, not just the job tests I know about, so that nothing is left referring to the old name. The methods must still return something indexable, since the tests read values like ["data"]["data"], ["message"] and ["errcode"] from the result. The rename must not touch how the JSON is parsed or how non-success responses are handled. Otherwise the message assertions, such as "值不能为空" and "未定义的参数", would behave differently.

No new test is needed, because the existing ones are the check. After the rename they should pass unchanged. For QueryInventory, that means lots L1 at 7.5 and L2 at 1 for scan type "2", and the single L2 row with quantity 1 when filtered by name, stock and lot. The barcode lookup should still return the item number, lot and location. If any assertion shifts, the helper's behaviour changed, not just its name, and I would look there first.